The pool manager's public method for counting active objects is named with a typo, `GetActiveObjecst`. Every caller has to repeat the misspelling, and readers trip over it. Its public name should be the correctly spelled `GetActiveObjects`, and every call site should keep compiling.

The pool class exposes `GetActiveObjecst()`. It walks `m_listGameObjects` and returns a count of active objects. Generators compare that count against `maxGos` before calling `CreateOneFromGenerator`, and the Animal and Hunter tests use it too. Renaming is the fix. The alternative is a correctly spelled wrapper that keeps the old name alive, but that would leave the typo in the API. Since every caller is in this project, a straight rename is cleaner, and no shim is needed. The known callers are the two generator checks, the `AnimalTests` loop and its assertions, and the `Active` helper in `HunterTests`. Any other reference, including a serialized one, probably still needs a search.

While I'm in this file, the local variable in `GetObject(position, rotation, state, newParent)` is called `bullet`, which is misleading because the pool serves any GameObject. I'll rename it to `go`. Its behaviour stays the same: position and rotation are set before `SetActive(state)`. The Hunter tests also subscribe to `closeTimeEvent` rather than `closeTimeIvent`, so that rename must land in the other class too. The existing tests only need to compile against the new names and keep passing.